The Sybeno Turkey communication plugin still reports line-item outcomes using the old LineItemResult names, which no longer match the shared plugin contract that the other plugins now follow. Sending items and voiding all items should report success or error in the current vocabulary, so the plugin builds and stays consistent.

Right now sending line items and voiding all items through DAL each wrap their outcome in Task.Run. They return LineItemResult.Handled when the DAL call goes through and LineItemResult.UnAvailable when an EFTException is caught. The shared contract has moved to new names. Other plugins are already being brought in line: LoggingLevel moves to upper-case members such as INFO, TRACE and ERROR, EFTErrorCode uses Unknown, and TransactionType and SettingType get new member names. This file probably still references the old LineItemResult members, and those need to map onto Success and Error.

I keep the mapping one-to-one and the control flow unchanged. Only EFTException is caught, so any other exception still propagates as before. Whether "UnAvailable" and "Error" mean the same thing to callers is worth a check: a POS that treated unavailability as "skip silently" may now see a hard error. The rest of this file and its callers still need a look for other renamed enums. A test should assert that a successful DAL.SendItems or DAL.VoidAllItems yields Success, and that an EFTException from either yields Error.